The DPMS device page keeps its own standalone validation dialog. That dialog duplicates the shared CAN validation dialog in qualelia.Controls. It should become that shared dialog under the existing name, so both pages show validation faults the same way and only one implementation needs maintaining.

Right now the server config validation collects faults by calling dlg.AddMessage. It does this for an IP address that fails to parse or is not IPv4, and for each group of signals that share an address and direction. Each call also increments faults, and the method returns whether faults is zero. ValidationDialog is currently its own Form with a ListBox and an OK button, and AddMessage appends a line to that list. I'm turning ValidationDialog into a thin subclass of qualelia.Controls.CanValidationDialog that passes the title and icon to the base constructor. Its AddMessage goes away, and the base class's one-line-per-fault method is AddError.

I keep the ValidationDialog name rather than switching callers to CanValidationDialog, because the DPMS page already constructs it by that name. That means the only changes here are the two call sites, which now call AddError. The message text, the fault counting and the return value stay the same. Any other callers of AddMessage probably need the same rename, so I'll search the project for them. A test should check that an invalid or non-IPv4 address and a duplicate-address signal group each produce one error line, and that the method returns false.